The ball-pushing code reads the rotation of the wooden plank (`woodangle`) but stores it in a local variable called `ballangle`. The ball's angle plays no part in this logic. The same block appears six times, once for each direction case, and the misleading name makes the force bands harder to follow. It also clashes with the nearby comments, which already talk about tilt. The variable should have a name that matches what it holds and what the comments describe. The pushing behaviour must stay exactly the same.

Each direction case reads `woodangle.transform.localEulerAngles.z` into a local float and compares it against a set of bands to decide how much horizontal force to add to `xball`'s Rigidbody2D. Above 40 and below 320 the force is only 0.001 in magnitude. The bands 35–40 and 320–325 give 2.5. The bands 30–35 and 325–330 give 7.5. Otherwise the code falls through to a later branch. LEFT uses negative x and RIGHT uses positive x. The same pattern appears in three places, each with a LEFT and a RIGHT case, so there are six copies in total.

The trouble is only the name. The value is the plank's z rotation, and the first block's comments already describe it that way, for example "a tilt of -5 degrees reads as 355" and "the push weakens as the tilt grows". Calling it `ballangle` suggests the ball's own rotation is involved. Anyone checking these bands against the comments has to translate the name each time. Renaming it to `tilt` makes the variable, the comments and the physical meaning agree.

The repetition itself invites more: pulling the band lookup into a helper that takes a direction sign, or turning the 0–360 value into a signed angle so each band becomes one comparison on its absolute value. I am not doing either here. A signed conversion changes how the edge values are handled, and a helper changes the structure of three call sites. Either one would make this step a behaviour review instead of a pure readability fix. A plain rename can be checked by reading it and carries no risk to the force values, so I keep this step to that.

Scope matters for the rename. Each case body is wrapped in its own braces, so every `tilt` is a separate local. Reusing the same name in all six blocks causes no redeclaration conflict, just as `ballangle` didn't. The variable is local, so nothing outside these case blocks can refer to it. I still want to search the file for any stray `ballangle` after the edit, in case a later branch of the fall-through also uses it. Every comparison has to keep its operator and constant exactly: the strict `>` and `<`, 30, 35, 40, 320, 325, 330, and the force values 0.001, 2.5 and 7.5 with their signs. The comment noting that exactly 30, 35, 40, 320, 325 or 330 matches no band stays accurate only if those comparisons stay strict, and this change does not touch them.

No other file needs to change, and the comments need no edit because they already use the word tilt. The first block's comments remain the only ones that explain the bands. I'm leaving the other five copies without comments, since adding them would mean more duplicated text to keep in sync.

A test should confirm the rename changed nothing. It should set the wood's local z rotation to sample values, such as 37 and 322 (expecting ±2.5), 33 and 327 (expecting ±7.5), and something between 40 and 320 (expecting ±0.001). It should run each direction in each of the three call sites and check the force applied to the ball's Rigidbody2D. It should also include the exact boundary values, so that the strict comparisons are pinned and a later refactor cannot shift them by accident.